The headless test harness builds the lobby and popups from code, but parts of the UI that the game scripts expect are missing. The chapter screen has no text for the time-reward amount. The game-over popup has only a result panel and bonus coins: there is no retry area with extra-life options or countdown, and no ad-bonus result section. Scripts that touch these fields then probably fail or skip logic, so tests cannot exercise the game-over flow or the lobby rewards. The built scenes should provide every object those components reference.

In the Scenes builder, `LobbyChapterUI` gets `chapterUIList`, an inactive `timeRewardObj` and `unlockFxObj`, but `timeRewardValue` is never assigned. `GameOverPopup` gets only `resultObj` and `bonusCoinParent`, and `BonusCoins` hangs off the root. The popup component probably also reads `retryObj`, the three extra-life objects, `countText`, `resultBonusObj` and `adBounsCoinText`. That last name looks misspelled, but the field is set by name, so I have to use it exactly as the component declares it. Leaving these null means the game-over logic probably throws or silently does nothing once a harness like the new `Game` class drives play through to a loss.

I'll give the builder a real hierarchy instead of flattening everything under the root. The time-reward text becomes a child of `timeRewardObj`, so I first store that object in a local. For game over, I create an active retry panel that holds the three extra-life objects and the countdown text. I create an inactive result panel that holds a result-bonus child, and the ad-bonus text goes under that child. The bonus coins move under the result panel. With this nesting, `activeInHierarchy` follows the real layout, so the harness's `Shown` and `Text` helpers report visibility correctly: result children stay hidden until the result panel is turned on. A test should check that the lobby still reaches its chapter card, and that game over first shows the retry area and hides the result panel.